Before the client boots, the character-screen tests reset the static state that an earlier boot in the same test process left behind. That state includes lists of destroyed objects, cells holding old values, and listeners of dead screens. The reset lives only in the character screen's own boot helper, so any other screen's tests that hit the same stale statics have to copy it. I want the session that boots the client to take the classes whose statics must look like a fresh app start and reset them itself. The profile's cell should also always start fresh.

Today `PlayerSession`'s constructor resets the player loop, disposes any profile that an earlier test synced, clears the loaded config, and loads the first scene. The statics of the screen's classes are never touched there. The character screen's `Boot` does that work beforehand. For `UICharacterSelection` and its two helper classes it reflects over every static field. It skips literals, nulls and value types. It clears anything that is an `IList`, and it "freshens" `Cell<>` fields by nulling the private `update` listener field and setting the private `Value` to its default. Any other non-readonly reference it sets to null. Last, it freshens `Profile._inst`. The engine gives each real run fresh statics, but the test process keeps them across boots, so without this reset later tests see stale frames and fire listeners on destroyed objects.

I'm moving this logic into the `PlayerSession` constructor as a `params Type[]` argument. Callers then name only the classes they need reset, and a plain `new PlayerSession()` keeps working with no types. Profile's cell gets freshened on every boot, because every boot binds to it. That step comes after the old profile is disposed, since disposing needs the current value. It comes before the scene loads. I'm keeping the exact skip rules. Readonly fields that are neither lists nor cells are left alone because they can't be reassigned. Value-typed statics are skipped, so counters are probably not reset. The reflection depends on `Cell<>` keeping private fields named `update` and `Value`, and it will throw if they are renamed.

`CharacterScreen.Boot` shrinks to a single call that passes its three types, and it drops its `System.Reflection` import and its private helpers. A test should boot the character screen twice in one process and check that the second boot shows only its own items and that no listener from the first boot fires.